HumanDescriptionDef.ToString, like much of the code around it, casts every argument to object before passing it to string.Format. The casts add nothing and make the code harder to read. The redundant casts should go, with the output string left exactly as it is today.

ToString builds a new object[10] and fills it with the description fields. Each one is wrapped in an explicit cast to object: Id, Name, Details, Icon, FirstName, LastName, Callsign, Gender, FactionValue.Name and Age. An array initializer for object[] already converts every element implicitly, and value-typed fields get boxed the same way either way. So the casts have no effect on what compiles, only on how the line reads. I'm dropping them and keeping the explicit array, the format string and the argument order as they are, so the rendered text stays identical.

The same cleanup runs through other files: casts to object, IEnumerable, ICombatant, IGuid and Predicate are being dropped in Format calls, logging and lambdas. I need to be careful where removing a cast could change which overload is chosen or turn a reference comparison into an overloaded ==. Here the target type is fixed by the array, so there is no such risk. A check that ToString output is unchanged for a sample def is enough. Note that a null FactionValue would still throw, just as it does now.